When a class has no settings for the current event, loading a competitor's tyres fails outright, because the restriction check assumes the settings always exist. Such tyres should load and show as not restricted. Each tyre should also report which event its type and item type were taken from, so callers can tell current-event data from older data.

At the moment, the service builds a TyreInfo for each barcode group. For account tyres it computes isRestricted by comparing the RestrictionGroupId of each active, restricted account row in the history to clsSettings.RestrictionGroupId. If the class has no settings row at this event, clsSettings is probably null, and that comparison throws a null reference as soon as any row gets past the earlier conditions. The fix is to treat missing settings as "not restricted" and short-circuit on clsSettings being null. Without a restriction group there is nothing to match, so false is the correct answer. A fallback group id would just invent a value.

TyreInfo is gaining a TmsEventId property, documented as the event of the row that supplied ItemType and TyreType. In both the account and non-account paths, that row is `first`, so I set TmsEventId from first.TmsEventId next to the TyreType and ItemType assignments, which keeps the three consistent. I still need to check how `first` is chosen so the doc's "this event's row, otherwise latest" holds. Tests should cover a class with no saved settings, where tyres load and IsRestricted is false, and check that TmsEventId matches the chosen row's event.